Two problems in fleet formation. First, an attack order issued from a remote control on a ship that is already in the fleet fails to find that member when the remote is not the block stored as the member's pilot, so the ship is treated as an outsider. Second, formation stops when the leader's ship is in artificial gravity, though only natural gravity should stop it.

In the attack path, the member is looked up only by `x.Pilot.EntityId == remoteId`. A fleet ship can carry several remote controls, and the order may come from one that is not the recorded `Pilot`. Then `m` comes back null, and the code falls into the branch that recruits a ship from outside the fleet. That branch validates it like a constructor member and restarts the magnetic departure for the whole fleet, which is wrong for a ship that is already a member. I'll resolve `remoteId` through `MyEntities.TryGetEntityById`, cast the result to `IMyRemoteControl`, take its `CubeGrid`, and also match a member whose `Grid` is that grid. The pilot-id match stays first. If the entity is missing or is not a remote control, `requestedGrid` is null, the grid match is skipped, and the old behaviour holds.

In the gravity check, the comment says natural gravity above 0.05 should end the formation. Without a leader character, though, the code calls `leader.GetTotalGravity()`, which also counts artificial generators. Switching to `GetNaturalGravity()` makes it match the character branch, which already uses `CalculateNaturalGravityInPoint`. Tests should cover two cases. An attack from a second remote on a member grid must not recruit or restart departure. Artificial gravity at the leader must not stop formation, while natural gravity still must.